Several of the system metrics helpers in this class give misleading numbers. PercentProcessorTime adds up every row of the processor information performance class, so on multi-core machines it reports far more than 100%. The two PerformanceCounter-based CPU readers sample almost instantly, so they usually return 0 or noise. GetTotalMemory reports only the first RAM module, so a machine with several sticks appears to have much less memory than it does. These values feed monitoring and diagnostics, so they should reflect the whole machine: overall CPU usage as a real percentage, and total installed memory in MB.

Right now PercentProcessorTime queries PercentProcessorTime from Win32_PerfFormattedData_Counters_ProcessorInformation with no filter and sums every returned instance. That class returns one row per logical processor, per-NUMA-node totals and an overall "_Total" row, so the sum is meaningless. The simplest fix is to restrict the query to Name = '_Total'. The existing Sum can then stay as it is, since it sums a single row. Averaging the per-core rows would also work, but it gets confused by the node-level aggregate rows, while "_Total" is already the number I want.

PercentProcessorTimeMiPro and the "Processor/_Total" reader both rely on rate counters, which need two samples spaced in time. The MiPro one reads NextValue only once, which nearly always returns 0. The other one discards a first sample but reads the second immediately after. I'll take a priming NextValue, sleep one second, then read again, and update the comments to match. The sleep blocks the caller for a second. That's acceptable for an on-demand metric, but I should probably check whether any caller runs these on a UI thread or in a tight loop. Keeping a long-lived counter instance would avoid the wait, but it changes the static, stateless shape of these helpers, so I'll leave that for later.

GetTotalMemory loops over the Capacity values (already divided by 1024 once) and returns inside the first iteration, so only one module counts. I'll materialise them into a list, sum them, divide by 1024 again to get MB, and keep returning -1 when no modules are reported. Summing in long before the final division avoids overflow. Convert.ToInt32 on MB is fine for any realistic size.

Tests should pin down three things. The overall CPU value should stay between 0 and 100 on a multi-core box. Neither sampled counter should return a constant 0 under load. GetTotalMemory should equal the sum of all module capacities in MB, and still return -1 when the query yields nothing.